Reading the model from a .MOV movie fails: the reader looks for a maker string spelled "CASIO DIGITAL CAMERA", while the rest of the viewer (ExifUtils) uses "DORDARIO DIGITAL CAMERA". Genuine movies therefore show an empty model. The reader should recognise the maker that ExifUtils expects.

Today MAKER_MOV is a hand-written byte table that spells "QVMICASIO DIGITAL CAMERA" followed by a zero byte. The matching loop checks a fixed 25 bytes against BUF starting at offset 4. So a movie whose QVMI atom carries the DORDARIO maker never matches and the model comes back as "". The existing test ReaderTakesModelOfAMovie only passes because it builds its movie with the old CASIO string. I build MAKER_MOV from a readable ASCII literal that mirrors ExifUtils' movie maker, and I add a comment pointing to that constant so the two stay aligned. The new string is longer than 25 bytes, so I drive the loop by MAKER_MOV.Length and not by a fixed count.

I still need to check that whatever fills BUF reads enough bytes for i + 4 to stay in range with the longer marker. The tests should build movies with "DORDARIO DIGITAL CAMERA". One should expect model "DZ-D100" with capturemode 0. Another should cut the file before the QVMI atom and still get an empty model.